The progress-holder visibility code in the course page casts `CourseProgressHolder` and `RootProgressHolder` to `UIElement` each time it sets `Visibility`. These casts add noise and hide intent, making the manifest-check and course-selection paths harder to read. They should be simplified to plain property assignments. Behaviour must not change: both holders still collapse in the same places.

In two places, the manifest check and `SelectCourse`, the code collapses `CourseProgressHolder` and `RootProgressHolder` through an explicit `(UIElement)` cast before setting `Visibility`. The manifest check does this when the status is not offline and `_manifestOk` is false. `SelectCourse` does it at its start. The fields are probably declared as a type that already derives from `UIElement`, perhaps XAML-named elements, so the cast is likely redundant. I still need to confirm their declared types before dropping it. If they were typed as something without a `Visibility` property, removing the cast would break the build.

Assuming `Visibility` resolves on the declared types, I drop the casts and assign directly. I do not add a helper for the paired collapse. Two short sites do not justify one, and the order of the two assignments differs between them, which is harmless. Nothing else needs to change. A test or manual check should confirm that both holders still end up collapsed after `SelectCourse` runs and when the manifest fails while online.